When the POP3 port box in the mail server settings is empty or contains non-numeric text, saving the settings throws an unhandled conversion error. Instead, the form should reject the input with a clear message and put focus back on the port field.

The code that fills the entity copies the server fields and sets POP3Port with Convert.ToInt32 on the trimmed tbAcceptPort text. The comment next to it already admits that empty or non-numeric text makes this throw. ValidEmail runs before the copy and checks fields like the password, each with a MessageBox and EditFocus, but it never checks the port. So a bad port gets past validation and crashes at the conversion.

I'd rather put the check in ValidEmail than wrap the conversion in try/catch. That matches how the other fields are handled: it shows a message ("端口不正确!") and returns EditFocus(tbAcceptPort), which keeps the user on the form. I'll use int.TryParse on the same trimmed text so the check and the later Convert.ToInt32 agree on what is valid. The check only confirms the text parses as an Int32. It does not check the port range, so a value like 0 or a negative number still passes. I'll update the comment to say ValidEmail guarantees the parse. Tests should cover empty, whitespace-only, alphabetic and overflow text, which should all be rejected, and a padded numeric value, which should save.